The single-instance check at startup keeps its mutex flag in a variable called `result`, which gives no hint of what it means. The variable should say that it records whether this copy created the mutex, so the guard is clear at a glance.

At startup the program creates a named mutex, `Global\` plus `Application.ProductName`, and holds it for the whole run inside a using block. The `out` flag tells whether this process created the mutex. That decides whether the first copy starts the UI and the core object or a second copy only warns. The flag is called `result`, so the reader has to recall the Mutex constructor to know what true means. I rename it to `createdNew`, matching the framework's own parameter name. I also update the comment that mentions it, so the comment does not point at a name that no longer exists.

This is a rename only. The mutex name, the held ownership and the branch logic do not change, so behaviour stays the same. A small matching cleanup elsewhere renames `element1` to `newElement` in the config-writing code. A test only needs to confirm that a second launch still warns while the first runs.